ConvertByteArrayToInt32 assembles the integer by hand, duplicating byte-to-int conversion that the math helpers already offer. It should give the same results as that shared conversion, so the two cannot drift apart and any fix lands in one place.

Today ConvertByteArrayToInt32 reads the array little-endian. It accumulates each byte times BaseMathProc.MathPower(256, i) into a long. If the sum is above int.MaxValue, it subtracts 0x100000000 to wrap into a negative Int32. This duplicates work that BaseMathProc.ByteArrayToInt32 probably already does. It is also fragile. With more than four bytes, the long can exceed what one 2^32 subtraction fixes, and Convert.ToInt32 then throws. It also leans on MathPower, whose return type and precision I would rather not depend on.

I will make the method a thin wrapper over BaseMathProc.ByteArrayToInt32 rather than patch the loop, so there is one conversion to maintain. First I need to check that the helper uses the same little-endian order and handles arrays shorter than four bytes and empty arrays the same way, since callers rely on that. Tests should pin down {1,0,0,0} giving 1, {0xFF,0xFF,0xFF,0xFF} giving -1, {0,0,0,0x80} giving int.MinValue, short and empty arrays, and whatever the helper does with more than four bytes.